With a configured reconnection limit, the library gives up before using every attempt it allows. After it reports UnableToReconnect, a later connection the user makes never reconnects when it drops. Each allowed attempt should be made, reconnection should work again on any new connection, and the counters mode the user chose should be kept.

In CheckReconnectionResult, a failed check bumps ReconnectionAttempts and then calls DeInitializePad and Reconnect. The attempt count is probably also raised on the Reconnect path, so each try counts twice and the limit runs out early. I'll stop counting in CheckReconnectionResult so one place owns the count. The second bug is the Reconnecting flag. When the limit is hit, the code raises UnableToReconnect and then Disconnected but leaves Reconnecting set. I expect that stale flag to block reconnection on the next connection, so I'll clear it on that branch. I'll also clear it in CheckReconnectionResult and stop there when the user did not ask for the connection (ConnectionRequestdByUser is false), so a disconnect made on purpose doesn't start another try.

Separately, Configure_Counters should record the Mode it was given in countersMode. That is probably so the counter setup can be put back after a reconnect, which still needs a look. A test should use a limit of 2 and stop the unit. It should count exactly two NotConnected statuses before UnableToReconnect. Then it should restart the unit, connect again, drop the connection, and expect Reconnecting followed by Connected.